When the missile button is pressed, the launched rocket should travel all the way to the second crosshair's position, not just match its depth. The on-screen missile count should also drop by one with each launch, so players always see how many missiles are left.

Right now the launch test checks that a rocket's z matches crossHair2's z, and that the missile label reads "0" after all presses. That lets a rocket stop somewhere off the crosshair in x or y and still pass. It also never checks the label between presses, so a counter that only updates at the end would not be caught. The rocket needs to arrive at the crosshair's full world position, and the label has to track every shot. The game code that moves rockets and updates the counter probably needs a look and likely a fix, in other files.

To pin this down in the test, I set crossHair2 to a non-zero local position, (2, 1, 0), so the x and y errors become visible. Then I assert that the Vector3.Distance between crossHair2 and the rocket is 0 to 3 decimal places. Inside the loop I check that the label shows 6 − i until it reaches 0 on the sixth press and stays clamped there on the seventh. I keep the rocket-count and gunSound checks as they are.